The tuner UI still takes TuningManager and LogManager from the old Tuner2Lib library. The tuning and logging types have moved to TunerLib, so the screens must use those instead. Until they do, the screens will not build against the new library or drive the radio.

The main window file imports Tuner2Lib and resolves TuningManager and LogManager from there. Those types now live in TunerLib, but Tuner2Lib is still referenced, probably for other types, so I can't just swap the using directive. A plain second `using TunerLib;` would probably make the unqualified names ambiguous. So I'm adding aliases for TunerLib.TuningManager and TunerLib.LogManager. That pins the two names without touching every call site. Other screens need the same aliases, or their fully qualified Tuner2Lib.LogManager references rewritten to TunerLib.LogManager.

In the softpot-parsing routine, I'm declaring list1 as IList<Softpot> instead of List<Softpot>. I expect whatever it is handed to or assigned from on the new manager works with the interface, though I still need to check that. Elsewhere, RadioSessionClass becomes Radio. TransmitConfiguration now takes a second argument, for which the callers pass null. SendTxChanNumMessageForTxTestPt is now SendTxTstPattChanNumMessage.

A build is the main check. After that, a smoke test should load a session, tune softpots, and confirm that log messages still appear in the log view and the log file.